The particle burst loops give their random values uninformative names. One is `rand`, and a sibling screen uses `tempRand`/`tempRand2`. That makes the velocity math hard to read. The variables should say what they mean, the direction angle in particular, and the same idea should use the same name in both places. Behaviour must not change.

In this loop, each of the ten particles gets `randDistance` from `SceneRenderer.GetRand(100, 300)` and an angle from `GetRand(0, 6.2832f)` stored in `rand`. The velocity is `randDistance * new Vector2(Math.Sin(rand), Math.Cos(rand))`. `rand` says nothing about its role, and it reads like a generic random helper. The matching loop in the other screen is worse, with `tempRand` and `tempRand2`. I'm renaming the angle to `dir` here and using `dir` and `magn` there, so both places describe an angle and a magnitude.

This is a pure rename. The call order to `GetRand`, the ranges, and the arguments to `Initialize` all stay the same, so the random sequence and the particle output match today's. I'll keep `randDistance` because it already reads clearly. I won't replace 6.2832f with 2π either, since that would slightly change the upper bound. No new test is needed. A build plus a quick look at the bursts is enough.